At startup the plug-in migrates the other days' databases in the background. A cleanup or a database move can run during that migration and act on days that are being migrated. Cleanup and move should wait until the migration is finished and then be retried, so that no migrated database comes back after a cleanup.

Today the startup path sets the database path and then starts MigrateAllDataBases for the chosen root. It keeps the returned task in m_postMigrationTask and goes on to initialise REIDFaceModeManager. Nothing stops a cleanup or a move that a configuration save triggers during this time. A cleanup could delete a day folder while the migration is still writing into it, and a migrated database could then reappear. The test I want is a lower retention saved while many older-version hour databases are still migrating. The cleanup should be retried after the migration, and no expired database should be present when it is done.

The existing admission object, m_storageOperationAdmission, already coordinates cleanup and move, so I register the migration with it. I spin with Thread.Sleep(UpdateSleepMilliseconds) until TryEnterOnDemandMigration succeeds. Then I chain ExitOnDemandMigration as a ContinueWith, so admission is released whether the migration succeeds or faults. I still need to check that cleanup and move, when refused, are really retried rather than dropped. A related fix goes into RunThreadMoveDBFiles: before it starts the move thread, it takes the move's source from GetBasePathWithLock, which is made internal for this. A move that follows a failed one then starts from the root actually in use.